The hardware info classes in Renrimex.HardwareInfo have two problems. First, when the process lacks administrator rights, one constructor quietly records an error and returns a half-built object, so callers get no clear signal and carry on with empty data. It should fail right away with a SecurityException that callers can catch. Second, the WMI queries for network adapters, video controllers and BIOS never release their searchers, result collections or returned objects. Repeated queries can therefore hold native WMI resources longer than needed. Those resources should be released once each query is done.

Today, when `SecurityUtilities.IsAdministrator()` returns false, the constructor stores a new `SecurityException` in `_initError` and returns. The object ends up partly initialised, and whether anyone notices depends on something later reading `_initError`. I would rather the constructor throw that same exception, keeping the existing message text "Adminstrator rights required". Then the failure shows up where the object is created and cannot be ignored by mistake. I still need to check every place that reads `_initError` or constructs this type. Code that relied on a non-throwing constructor now needs a catch, and any check of `_initError` for this case becomes dead.

The WMI side is a resource-lifetime problem. `NetworkInterfaceInfoImpl`, `GraphicsInfoImpl` and `ComputerSerialNoInfoImpl` each create a `ManagementObjectSearcher` and call `searcher.Get()` inline. Neither the searcher nor the returned `ManagementObjectCollection` is ever disposed, and both wrap native COM objects. I want to use C# using declarations rather than nested using blocks. The constructors already have awkward indentation and a try block in the graphics one, and declarations release everything at the end of the enclosing block without re-nesting the bodies. This needs a C# 8 or later language version, so I should confirm the project setting. To dispose the collection I have to assign `searcher.Get()` to a local first instead of chaining `.Cast<ManagementObject>()` onto the call.

In the network adapter loop I also dispose each `ManagementObject` by binding it to a using local at the top of the loop body. Disposal then runs at the end of each iteration, after its properties have been read, and it still runs if something inside throws. The graphics and BIOS loops probably deserve the same per-object treatment, but that needs a look at their bodies first. The rule is that nothing may use an object after the iteration it was read in.

Edge cases: the `searcher != null` checks become redundant, since a constructor never yields null. They are harmless, so I leave them alone. When `query` is false, only the searcher is created, and the using declaration still disposes it. The LINQ `orderby` in the network query materialises everything with `ToList()` before the loop. The collection stays alive until the enclosing if block ends, so the sort's reads of `Index` happen before anything is disposed.

A test should pin down that constructing the admin-checked type without elevation throws `SecurityException` instead of returning an object. It should also show that repeated construction of the three WMI-backed classes still returns the same MAC address, graphics serial and BIOS serial values as before.